The ODBC variants of the generated DAO statements for LoanPurpose and the other lookup tables (PropType, GfeType, BenefitType, Source, LiabilityType and others) write their parameter markers as "@?" instead of the bare "?" that ODBC expects. As a result, get-by-ID, insert, delete and update probably fail or misbind when the application runs against an ODBC data source. The ODBC SQL text should use standard positional markers so these CRUD operations work through ODBC the same way they already do through the SQL Server and OleDb providers.

Each command-text property switches on dbProviderType. The OleDb branch uses named markers such as @ID and @LoanPurpose. The dbOdbc branch returns text like "SELECT * FROM [LoanPurpose] WHERE( [ID] = @? )". Its comments already say the ODBC markers are positional and that parameter order has to match marker order. The problem is that "@?" is neither a named parameter nor a plain ODBC marker. The driver probably takes the "@" as a stray character or as part of an identifier, so the statement either fails to prepare or does not bind the value where it should.

The fix is to drop the "@" and leave a bare "?" in every ODBC statement. That means the single marker in Get_LoanPurpose_ByID, Insert_LoanPurpose and Delete_LoanPurpose, and both markers in Update_LoanPurpose. I don't want to switch ODBC over to named markers, because ODBC ignores names, and the comments already build on positional binding. The table and column text stays the same, and so do the other provider branches. The same edit belongs in every sibling DAO. LiabilityType has two columns, so its insert has two markers and its update has three, and I need to check that none of them keeps the "@".

Order is the edge case that matters. Update binds LoanPurpose first and ID second, so I still need to confirm that UpdateParameters builds its array in that order. The same goes for Source and LiabilityType, where the comments spell out the order. A test should run get, insert, update and delete for a lookup table against an ODBC source. It should check that the update changes the right row by ID, and it can also assert that no ODBC command text contains "@".